Two problems in the Ruby viewer's script runner need fixing. An error message that contains an embedded NUL is cut short, so raising "a\0b" reports only "a". Also, after the interpreter is freed with cnk, the pointer is left set, so a second free or a later Run touches freed memory. Messages should come through intact, and Run on a released viewer should fail cleanly.

Today the error path inspects the exception, gets a C string through mrb_str_to_cstr, and measures it with CreateReadOnlySpanFromNullTerminated. Any NUL inside the inspected text ends the measurement early, so errmsg gets a truncated copy. mruby strings carry their own length, so I will take the pointer from mrb_string_value_ptr and the length from mrb_string_value_len, both on the same inspected value. Then I copy exactly that many bytes into the malloc'd buffer of length + 1. The existing free of the old errmsg and the reset of *exc stay as they are.

cnk frees the interpreter at offset 80 but does not zero the field. I will clear it after the free. Its doc comment then changes to say that a second call frees nothing and that cnl finds no interpreter. I expect that last part to show up as a -1 return.

The tests should check three things. First, raising "a\0b" returns 1. Second, the message is the full "a\0b (RuntimeError)". Third, Run on the viewer after cnk returns -1.